In the delimited-file loader, the local names are cryptic (dt, p, dr) and the header flag is set with a redundant ternary. These make the code harder to read and review. The loaders should read clearly, with no change in how files are parsed or what they return.

LoadData opens JobToProcess.FilePathLocation with Encoding.Default and builds a Parser. The separator comes from GetDelimitorValue(), and UseFirstRowAsColumnHeaders comes from JobToProcess.HasHeaders == 1 ? true : false. The parsed reader is loaded into a DataTable, which is returned. Count() reuses it. Nothing here is broken. The trouble is that single-letter locals like dt, p and dr say nothing. dr also reads like a DataRow when it actually holds a data reader. The ternary just repeats a comparison that is already a bool.

I'll rename them to dataTable, parser and dataReader and use the comparison directly. The Excel and fixed-width loaders have the same habits (db, t, fw, and a string array called rows that holds fields), so I'll tidy them the same way for consistency. This is a pure refactor. The encoding, parser settings and header semantics stay as they are. Existing tests should pass unchanged. It is still worth checking that header and no-header inputs give the same row counts as before.